The handling of a rejected session (HTTP 401) appears twice in TitanAppSession. One copy is where a response comes back with status 401. The other is where an HttpRequestException carries an Unauthorized status. Both copies clear the session only if it is still the one that sent the request, delete the stored copy, record the rejection event, and throw the "Deine Sitzung ist ungültig" LoginException. Keeping them in sync by hand is error-prone. I want one shared path so both cases stay identical. Behaviour must not change.

Today each 401 site takes the `sync` lock. It nulls `session` and calls `storage.Delete()` only when `session` is still reference-equal to `current`, so a newer sign-in that happened in the meantime survives. It then raises `diagnostics?.Event("Session.Rejected")` and throws a LoginException with the same German message. The only difference is that the exception path passes the caught HttpRequestException as the inner exception. The explaining comment sits on just one copy. I'll pull this into a private helper that takes the rejected `current` session and an optional inner exception. The helper does the guarded clear and emits the event. It returns the LoginException instead of throwing it, so each caller writes `throw Reject(...)`. That keeps the throw visible at the call site, so the compiler and readers both see that control does not continue. It also keeps the stack trace pointing at the real site. The comment moves into the helper's doc so it covers both uses.

Edge cases to keep: the lock scope and the reference check have to stay exactly as they are, and the event still fires after the lock is released. In the response path, `response.Dispose()` still runs before the helper is called. A test should pin down three things. First, a 401 for a stale session leaves a newer session and its stored copy in place. Second, a 401 for the current session clears both. Third, the exception path still carries the HttpRequestException as the inner exception while the response path has none.